The building code compliance check misreports room aspect ratio. A long, narrow room such as a 1.5 × 9 m corridor (6:1) comes out at about 2:1, so it passes the maximum aspect ratio check when it should be flagged. The reported ratio should match the room's real length-to-width proportion.

Today aspectRatio is computed as perimeter² / (16 · area). For a rectangle of length L and width W, that is (L+W)² / (4LW), a compactness measure rather than L/W. For 6:1 it gives 49/24, about 2.0. Long rooms are underrated badly, and the "Aspect ratio … exceeds maximum" violation almost never fires. I want the true L/W while still using only area and perimeter. Treat the room as the rectangle with that area and perimeter: the sides are P/4 ± sqrt((P/4)² − A). Their ratio is the aspect ratio, and it is exact for rectangles.

For compact or curved shapes, (P/4)² can fall below the area. A circle is one case. So I clamp the radicand at zero with Math.Max, which yields a ratio of 1 instead of NaN. When the area is zero the denominator goes to zero, but the existing areaSqFt > 0 guard on the violation still covers that. The test should build a corridor that is meant to be 1.5 × 9 m and assert that the message begins with "Aspect ratio 6.0 exceeds".